The drawing code for the tab border uses a shape-path type and methods with cryptic names, so a reader cannot tell that one call fills a triangle and another draws a line segment without digging into the type itself. The same type appears in other views: menus, icon drawing, popups and annotation handles. It should be known throughout the codebase by names that say what it is and what each operation draws. Rendering must stay exactly as it is. The point is that border and arrow drawing can be read and maintained without guesswork.

In this tab-border routine I build a path with `urKD.rrKI`. Its stroke thickness is 0 when `outsideBorderOnly` is set and 1 otherwise, and the box model is `BoxModel.BorderBox`. In the outside-only case I call `RnaG` on a 4-unit-high rectangle that starts 3 units above `r.Bottom`, with 180 and `TurnDirection.None`, fill the result through `kFQ9`, and return. Otherwise I add two `PnMp` segments that meet at `topLeft`. When `brushBorder` is set I do the same on a second path anchored at `r.Top` and stroke it with `yF5q`. None of these names says what it draws. The existing comment already has to explain the geometry because the calls themselves do not.

The fix is to rename the type and its members and leave their behaviour alone. The type becomes `ShapeGeometry.ShapePath`. `RnaG` becomes `Triangle` and `PnMp` becomes `LineTo`. The other members used elsewhere get names too: `onan` becomes `RoundedRectangle`, `pnMb` becomes `SmoothCurveTo`, `TnMH` becomes `EllipseBy`, `RnMC` becomes `ClosePath`, and the static `YnMh` becomes `Rectangle`. I could wrap the old type in a friendlier helper local to each view, but that would leave two names for one concept and would still require touching every caller. A single rename keeps every call site the same shape, with the same constructor arguments, angles and point order.

Every file that constructs or references the type has to follow, including the icon drawer, the dropdown arrow view, the popup border and arrow code, the annotation handles and the global caret and arrow helpers. Any `using urKD;` directive becomes `using ShapeGeometry;`. Casts like `(zrxP.Erx4)arrowRect` passed into `Triangle` and the nullable-scale constructor overloads must still resolve. Other files probably reference the type too, so I'll search for any remaining `rrKI` or old method names before I finish.

A test should confirm that the build has no leftover references. It should also render the tab border in each combination of `outsideBorderOnly`, `brushBorder`, `brushFill` and `borderHighlight`, and the output should match pixel for pixel what was drawn before. The 180-degree filled strip and the two-segment peaks should land in the same places.